The connected tests for the bot leave two gaps. The startup test does its manual disconnect before the server drops out and returns, so it never checks that a user can still disconnect cleanly once the bot has reconnected by itself. The chat test checks that typed text goes out but never checks that flushing the send queue throws away lines that have not been sent yet. I want both behaviours covered. After an automatic reconnect, a manual disconnect should leave the channel and clear the user list. A flush should discard queued lines while later lines still go out.

Today ConnectsOnStartupListsOperatorsFirstDisconnectsAndReconnects clicks mnuDisconnect_Click right after the operator-ordering check. It waits for bob to see "1003 LEAVE xbot" and checks the "(disconnected)" label and an empty list. Then it reconnects by hand with h.Connect(), and only after that does it stop and restart the server to exercise timer3. So the manual disconnect only ever runs on a fresh session. The path I care about more, disconnecting after the timer-driven reconnect, is never tested.

I want to reorder the test rather than add a second disconnect. The server outage comes straight after the list check. Timer3's interval is still set to 1000 before StopServer, and the comment now says the retry timer's 10 s is cut to 1 s. After the list shows only xbot, the manual disconnect happens. Bob's connection probably does not survive the server restart, so the LEAVE needs a new watcher. I create dave with h.User("dave") once the server is back and wait for "1003 LEAVE xbot" on him. The explicit h.Connect() step becomes unnecessary because the auto-reconnect already proves reconnection. The test name changes to ConnectsOnStartupListsOperatorsFirstReconnectsAndDisconnects to match the new order.

For the queue, ShowsTalkEmoteWhisperInfoAndErrorAndSendsTypedText gets a flush check after the "hi all" echo. I type "one" and "two", click mnuFlush_Click, then type "three". I wait for bob to receive "\"three\"" and assert that bob.Text has neither "\"one\"" nor "\"two\"". Waiting for "three" first gives a point after which anything unflushed would already have arrived. The test becomes ShowsTalkEmoteWhisperInfoAndErrorAndSendsTypedTextThroughTheQueue.

The risk is timing. If the queue sends "one" before the click reaches mnuFlush_Click, the assertion fails. That only holds if the send queue has a delay between messages, and I need to confirm that in the bot's queue code rather than assume it. The final display checks, such as "<xbot> hi all", stay as they are. Nothing outside this test file needs to change.